The loader's private field `repeate` is misspelled, and so is its mention in the comment in `ParseLine`. We want the name to read correctly, so the parse-retry logic is easier to follow and search for. This fits the wider cleanup of misspelled identifiers elsewhere, and behaviour must stay exactly the same.

`repeate` is a private Boolean that works alongside `warned` in `ParseLine`. The first time a value can't be read, the catch path sets `warned` and `repeate` and then throws a `LoaderException`. On the next call, `repeate` skips `reader.Read()`, so the same row is parsed again, and the flag is cleared. The misspelling shows up in the field declaration, the `!repeate && !reader.Read()` guard, the reset, the assignment before the throw, and the explanatory comment. I'm renaming it to `repeat` in all of those places and leaving the logic alone. The same pass fixes other typos, such as `tabledDialog` and `apiori`, and renames `dgvMessageEditor` to `dgvColumns`.

The field is private, so the rename stays inside this class. Still, I'll search for any remaining `repeate` text, such as other comments, before finishing. `repeat` is not a C# keyword, so no escaping is needed. No new test is needed. The existing loader behaviour, where the first bad value throws once and later bad values become null, should keep passing unchanged.